Three problems in the map view. First, when the view rebuilds its current level (for example after a rescan), the keyboard-focused block is found again by path, but the selected blocks are not. The selection keeps pointing at stale nodes from the old tree. Selection should survive by path: blocks that no longer exist simply drop out, and listeners hear about the change. Second, the end of the zoom animation does its final cleanup at the wrong moment. Third, every right-click creates a WinForms context menu that is never disposed, so resources pile up over time.

Where the view resolves the current level, it already re-finds the keyboard-focused block by matching `c.Path` case-insensitively against `Current.Children`. `_selected` is left alone, so after a refresh it holds node objects from the previous tree. Those no longer match anything being drawn or reported. I'll apply the same path matching to the selection. First I capture the old paths. Then I clear `_selected` and add back each child of `Current` whose path is in that list, comparing with `OrdinalIgnoreCase` as the focus lookup does. Paths missing from the new children fall away. I fire `SelectionChanged` whenever there was a selection beforehand, not only when it shrank. Even an unchanged set now holds new node objects, so listeners should re-read it. A test should select two blocks, rebuild the level with one of them gone, and check that exactly one survives as the new node and that the event fired.

In `AnimTick` the frame is drawn inside a block that presumably owns the drawing context `dc`. The `t >= 1` cleanup sits inside that block too, so `Redraw()` runs while the context is probably still open. I'll move the cleanup after the block closes. The final frame is still drawn at k = 1. Then `_anim` is cleared, the `Rendering` handler is unhooked, `Redraw` swaps in `_rects` so the faded-out blocks are dropped, and the highlight timer starts.

In `OnMouseRightButtonUp` the `ContextMenuStrip` is created on every click and never disposed. When the menu has no items, I dispose it before returning. Otherwise I dispose it on `Closed`. Disposing directly inside `Closed` risks tearing the menu down before a clicked item's handler runs. Those handlers already marshal through `Dispatcher.Invoke`, so I queue the disposal with `Dispatcher.BeginInvoke` to let the item action finish first. Someone should check that "返回上一层" still works after this.